When the statistic period on a strategy provider's overview tab changes quickly, several statistic refreshes run at once. Whichever fetch finishes last writes the displayed values, so a slow earlier request can overwrite the numbers for the period the user picked most recently. The tab should always show the statistics for the latest requested period, regardless of the order in which responses arrive.

RefreshStatistic is async void, so nothing awaits it and overlapping calls are not serialised. Each run that is not skipped for a deleted strategy or missing details awaits the statistics fetch with the instance cancellation token, and afterwards only checks _instanceCancellationToken.IsCanceled to avoid writing into a disposed child view model. Nothing tells a run that it has been superseded, so the last run to complete wins. That is wrong when an older period's response arrives after a newer one. I could cancel the previous run with a per-call token linked to the instance token, but that means extra token plumbing. I don't know yet how a cancelled fetch surfaces through HandleCancellationForNullable, so that still needs a look. A simpler way is an int counter that is incremented when each run starts, captured locally, and compared after the await. A run whose captured version no longer matches returns without writing. This is safe because the increment and the check happen on the UI context, where the method starts and resumes.

One edge case: a run that exits early for a deleted strategy or missing details still bumps the counter. Any in-flight older fetch then gets dropped, which fits "newest request wins". I'll update the doc comment to match. A test should start two refreshes, complete the second fetch first and then the first, and assert that the values from the second remain.